A first-time player who opens the stopwatch scene has no saved stopwatch record yet. The scene goes on as though one exists, so a fresh save can break or misbehave there. The scene should work from a clean save the same way the marathon flow does, starting from an empty record.

In the stopwatch scene's state setup, after closing the stopwatch UI when needed, the code resets currentTimeSeconds and restores the text's full opacity. It assumes MilarelGameFacilitator.userScoreData.StopWatchScore is already set. For a new player, or right after the debug scene's DeleteSave replaces userScoreData with a fresh SaveData.CreateInstance<UserScore>(), that field is probably null. Any later read or write of it in this scene would then fail.

I want to fill the gap here, before the run starts, the way the marathon path and the debug ClearMarathon button already do. They create a new UserScore data object and call OnLoaded() on it so its internal state is set up. I'll do the same with StopWatchScoreData, and only when the field is null, so an existing record is never replaced. I'm not saving at this point; the existing flow probably saves when a result is recorded, and I should check that. A test should start from a deleted save, enter the stopwatch scene, and confirm that a record exists afterwards and that an existing one is left unchanged.